The COM-visible Set_Appserver method takes two string parameters named valueA and valueB, and the ServiceWrapper constructor does the same. Those names give no hint that the first is the server host and the second is the port of the net.tcp endpoint. COM clients and maintainers have to read the implementation to learn which argument is which, so they can easily swap them. The parameters and the stored values should be named for what they are.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then calls Dispose to end the previous channel and session, and builds a new channel through ServiceWrapper. That constructor puts them together as "net.tcp://" + first + ":" + second + "/" plus the contract name without its leading "I". So the first argument is the host and the second is the port. InicializaServer replays the stored pair when it reconnects. None of this comes through in valueA/valueB, on the interface or in the fields.

I'm renaming the parameters to host and port on IKNmPidax, on the class method and on ServiceWrapper's constructor, and the fields to g_host and g_port. I'm leaving the types as strings rather than making port an int, because changing the signature would alter the COM interface that existing clients bind to. A rename doesn't change it, since COM calls are positional and the order stays the same. Behavior is identical: the same URI is built, Dispose still runs before the channel is replaced, and InicializaServer still reconnects with the saved values. Any callers that use named arguments in C# would need updating, which probably means a quick search. A test could check that Set_Appserver("h","1") yields a channel addressed at net.tcp://h:1/KNmPidaxWCF, which pins down the argument order.